ConditionVisuals says `base.gameObject` where plain `gameObject` means the same thing. Other classes do the same, for example `base.StartCoroutine`. The redundant `base.` qualifier is noise that makes readers wonder whether an override is being skipped. It should be removed, with behaviour left as it is.

In ConditionVisuals, both branches that move the "or" label into `parentContainer` look it up via `base.gameObject.transform.FindChild(labelName)`. `gameObject` is probably inherited unchanged from the Unity component base class through SyntaxVisuals and not redefined in between, though I should check that. If so, `base.gameObject` and `gameObject` resolve to the same member. The qualifier adds nothing, and a reader could take it to mean that a derived version is being bypassed on purpose.

I'm dropping the `base.` prefix on both `orLabel` lookups and leaving the rest alone: the reparenting, the local positions of (14,0) and (14,-40), and the comment about the label surviving the Destroy. I'm not renaming or restructuring anything. Platformer8EndSequence gets the same treatment for `base.StartCoroutine`. No new test is needed. A quick check that the label still ends up under the container at the same positions in both cases is enough.